The method that builds a toolstrip item for a command has grown long. It carries a whole drop-down button inline: it creates the button, sets its display style, and wires up a DropDownOpening handler that reloads the choices and turns each one into a menu item that runs the command with that choice's value. Meanwhile the combo-box branch already hands off to its own builder. I'd like the drop-down case to read the same way, with the same behaviour, and with braces on their own lines to match the style being applied across the AppKit sources.

Today the branch for CommandControlType.DropDownButton builds a ToolStripDropDownButton from PlainTitle(Caption) and Image. It falls back to text-only display when Image is null and otherwise uses DisplayStyle. On DropDownOpening it calls LoadItems(editor, button). If that returns null it leaves the existing drop-down items alone. Otherwise it clears them and adds one ToolStripMenuItem per DialogItem, and each click calls CommandRouter.TryInvoke(editor, menuItem, this, value). The neighbouring ComboBox branch is a single call to NewComboBox(editor, strip), so the drop-down logic is the odd one out inside an already long if/else chain.

I'll move the drop-down construction into a private method next to the other item builders and return the button from it, so the branch becomes a one-line assignment like the combo box. The method only needs the editor. Unlike NewComboBox it doesn't take the strip, because nothing in the drop-down code uses it. I'm deliberately not pushing the menu-item creation through the helper that inserts items with a Tag and a click handler. That helper inserts at an index and sets Tag, and the drop-down items today set neither, so reusing it would change behaviour.

Behaviour has to stay identical. The null return from LoadItems must still skip the Clear, so a failed load doesn't empty a menu that was populated earlier. `value` must still be copied into a local inside the loop so each closure captures its own choice. The button is captured by the lambda as before. While I'm in here I'll put braces on their own lines in the touched ComboBox and DropDownButton branches and in the new method, and brace the single-line `if`. That matches the Allman reformatting going on in the other AppKit files, such as the Minimum property and the combo-box update code.

Nothing else should need to change, because the method is private and the item is returned the same way. A test should build a drop-down command and check a few things: the caption and display style, with and without an image; that opening it repopulates the menu from LoadItems; that a null result keeps the previous entries; and that clicking an entry routes the matching value.